The tests for the scheduler's work-time and agenda views leave two behaviours unchecked. Nothing confirms that a scale which hides off-hours or non-working days steps from a hidden date to the next visible one, or that it honours a change to the control's work days. Nothing confirms the agenda rows' time caption and continue markers either. These rules are easy to break quietly, so tests should cover both.

The existing work-day test builds a scale with night hours 0 through 5 plus 22 and 23. It also checks `IsDateVisible` on `TimeScaleWorkDay` with and without a control. It never asks the scales where the next date lands. I want to assert that `scale.GetNextDate(Monday.AddHours(5))` returns Monday at 22:00, which is the next hour in the set. With the control's default work week, `GetNextDate` on the Friday (`Monday.AddDays(4)`) should skip the weekend and land on the following Monday. After I add `WeekDays.Saturday` to `control.WorkDays`, the same `days` instance should return Saturday. That checks whether the scale reads the work days live or caches them at construction, so I reuse the instance on purpose rather than building a new one.

The agenda test already lays out six appointment rows, including ones that span days and one past the week. It only checks dates, intervals and the appointment count. The display strings come from `AgendaAppointmentContentLayoutCalculator`. I build the calculator from the view info and an `AppointmentPainter(false)`, then run `CalculateContentLayout` on each row.

I then pin down three things for each row. The `Time` text should be a plain range for a one-day item, "All day" for middle days, and a single start or end time for the pieces at the edges. `HasStartContinueItem` should be true only for rows that continue from a previous day. `HasEndContinueItem` should be true only for rows that continue past their day. The expected arrays have to follow the order of `rows`, so the test depends on that enumeration order staying stable. No production code changes here; these tests only fix the current behaviour in place.